Several internal members on the formatted-content types have names that say nothing about what they do. The wrap method is called OrderContext, the displayable-row count is FormatCondition, the wrap width is QuoteOptions, and the row setter is CleanWindow. Readers of the text-drawing code cannot follow it without opening each member. Rename them to describe their behaviour, with no change in what the code does.

The paragraph-drawing routine lays formatted content out at a width and gets back a FormattedWordRowCollection. It reads the total height from ShowTemplate and asks how many rows fit in the height. It passes that one count to four drawing passes and then to the link-annotation pass, and it hands the wrap width to DrawTextBlocks and AddLinkAnnotations. The calls it makes read as OrderContext(width), FormatCondition(height) and QuoteOptions. None of these names says "wrap at this width", "rows that fit this height" or "the width last wrapped at", so the comments carry all of the meaning. I want names that match the behaviour: WordWrap, GetDisplayableRowCount and WordWrapWidth. In the content class I also rename CleanWindow to SetWordRows, DisconnectEditor to WordRows, ExitDrive to FontWasInitialized, and the SelectProcess list on the related type to WordRows.

This is a rename only. I keep the signatures, visibility and bodies as they are, so the drawing order, the shared render count and the caching of rows at a matching width stay the same. A wrapper or an obsolete alias would gain nothing because the members are internal. Every caller has to move together, including SplitByBox and the other wrap call site in the content class, plus any uses in files I have not opened yet. A build across the solution will catch any I miss. ShowTemplate is read here too and has the same problem, but I leave it for now. The existing drawing and split tests should pass unchanged, and that is what shows the rename changed no behaviour.